Every UI panel reaches the shared managers through long calls that repeat the singleton base type, such as SingletonBase<UIManager>.GetInstance(). This clutters the panel scripts and hides which manager is used. I want the shorter UIManager.GetInstance() style everywhere, with no change in behaviour.

In PausePanel, the Quit, ReStart and Close handlers each reach the UI manager through SingletonBase<UIManager>.GetInstance() before calling HidePanel. UIManager probably derives from SingletonBase<UIManager>, so the inherited static GetInstance can be called through the derived class name and returns the same instance. Naming the manager class directly is shorter and still uses the existing singleton, so I prefer it to adding wrapper properties or caching the manager in a field on each panel. The same applies to MonoSingleton<GameManager> and MonoSingleton<MainManager>, and to SingletonBase<AudioMgr>. I have to confirm each of those classes really inherits from its singleton base before I rely on this.

Behaviour should stay the same. The same panels are hidden in the same order before SceneManager.LoadScene runs. The other panels need the same edit so the call style matches everywhere: OverPanel, MainPanel, TeachPanel, GamePanel, SavePanel, BuyPanel and SettingPanel. A check should confirm that the project still compiles. It should also confirm that closing, restarting and quitting still hide PausePanel, GamePanel and JoyPanel as they do now.